The DMX settings handlers for the VALSANEX panel are hard to read. Local variables carry meaningless names such as num, flag, flag2, b and b2, and each fail-level handler copies the control value into a second byte for no reason. This makes it slow to see what each value means: a brightness level, a displayed percentage, whether a channel is shown, or a start address. I want these handlers to read clearly, with names that say what each value holds. The labels, the clamping and the addresses they produce must stay exactly the same.

Several handlers work out a dimming percentage from a DMX byte. These are update_Lab_VALSANEX_dmx_MinLev and the four VALSANEX_Fail_Lev_sub_N_ValueChanged handlers. On a linear curve the byte is divided by 255.0, and a value of exactly 1 is treated as 0.001. On the other curve the value is looked up in DMX_LogTable and divided by 16000.0. The result is clamped to between 0.001 and 1.0, divided by 0.01, and written into the control's Unit text. All of this uses a double called num. The fail-level handlers also read the control into b, copy it into b2, and only ever use b2. DMX_CH_Set uses flag through flag4 to decide which channel rows are shown. The start-address handler counts visible channels in b and holds the start address in num.

None of this is a bug. The trouble is that the names hide intent. A reader has to trace each variable to learn that flag3 means "channel 3 is shown", or that b in the address handler is a channel count. The extra copy of b into b2 adds noise and suggests a difference between the two values that does not exist.

I will rename the variables rather than restructure the code. The five percentage routines are almost identical, and merging them into one helper is tempting. But this work is meant to make the code readable without changing behaviour. A merge would also touch the one real difference: the minimum-level label shows two decimals unless the value is exactly 100 or 0, while the fail-level labels use a whole-number format. So num becomes percent. The fail-level byte becomes a single level, and the b2 copy goes away. The flags become showCh1 to showCh4. In the address handler, b becomes channels and num becomes start. The name percent is slightly loose, because the value is a fraction between 0 and 1 until the final division by 0.01. I accept that, since the value exists to produce the percentage text.

The edge cases all come from keeping the arithmetic identical. The special case of a linear level of exactly 1 must still give 0.001. The floor and ceiling clamps must keep their order. The "0" and "0.00" format strings stay as they are. In the address handler, the comparison start > 513 - channels still promotes both sides to int. The clamp still assigns the capped value to both VALSANEX_dmx_addr1 and VALSANEX_dmx_start_addr. The comment already notes that writing the start address re-enters the handler, and that the second pass is within the cap. Renaming does not change that flow. Channels still starts at 4 and only goes down for CH4, CH3 and CH2, so CH1 is always counted.

The renames stay inside their method bodies, so nothing else has to change. Each handler declares its own locals, and I can reuse the names percent and level in every handler without clashing. The designer wiring refers to the handlers by method name, and those names stay the same.

A test should pin down the Unit text for a spread of levels before and after. I would cover levels 0, 1, 2 and 255 on both curves, since those hit the special case and both clamps. I would check DMX_CH_Set for counts 0 to 4, or higher, and confirm the Visible and Enabled states. For the address handler, I would use four visible channels and a start of 511, which should give 509 through 512, and also check a start that needs no clamping.